The bot script's movement, height-stepping and label-drawing code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, flag, flag2, cube2, text and a. Anyone changing how the bot changes cubes, steps up or down, or draws its height label has to work out what each value means from context. The locals should be named for what they hold, in the prefix style the class's fields already use. The bot's behaviour, including its on-screen label, must stay exactly the same.

Update floors the bot's x and z to get the cube it stands in and calls MoveToNewCube if that differs from mnWorldX or mnWorldZ. Those two values live in num and num2. It then eases the y position towards mrCubeHeight, using num3 for the current height and num4 for the gap, before moving along forward. The comments explain the rate, but the names don't match them. I'll call the cube coordinates lnCubeX and lnCubeZ, the current height lrHeight and the gap lrHeightGap, so the arithmetic reads the same way as its comment.

The height-stepping method is the worst case. It reads the cube at x, y, z into cube and the one below into cube2. It then sets flag or flag2 when either is type 1 or 62, and steps mrCubeHeight down by one when both are set and up by one when neither is. The existing comment only says "type 1 or 62". I'm naming the flags for air or water because that is what I take those two ids to be, but I still need to check the cube type definitions before the names go in, since a wrong name would mislead more than flag does. cube2 becomes lCubeBelow. I'm leaving cube alone because it is assigned earlier in the method and renaming it would reach beyond this block.

In OnGUI, text holds mrCubeHeight as a string and a holds a width scaled by lrNameScale, which is then overwritten with 16. I'll name them lsHeightLabel and lrHalfWidth. lrHalfWidth matches how the value is used: subtracted from the screen x and doubled for the rect width. The overwrite with 16 stays as it is. This task is only about names, and changing what the label draws is a separate question.

The prefixes follow the class's own style. m marks fields, and the second letter gives the type: n for integers, r for floats, b for bools, s for strings. lrNameScale is already a field that starts with l, which is unclear, so I'll check that none of my l-prefixed locals clash with a field or parameter. A clash would either fail to compile or quietly shadow the field. Another option is to make the code more compact at the same time, for example folding the four cube-id checks into two boolean expressions or deleting the dead width calculation. I'm not doing that. A pure rename can be checked line by line, and any change to logic deserves its own review.

Nothing outside these methods should be affected. Every renamed identifier is a local, and no signatures change. MoveToNewCube still receives the same two ints, and WorldScript.instance.GetCube is still called with the same arguments. The only thing to watch is that each rename catches every use in its method, because a missed one would be a compile error.

The behaviour a test should pin down is unchanged. Crossing a cube boundary triggers MoveToNewCube with the floored coordinates. Both cubes being type 1 or 62 lowers mrCubeHeight by one, neither raises it by one, and a mixed pair leaves it alone. Vertical easing scales with the gap and Time.deltaTime. The label box is 32 pixels wide, centred horizontally on the bot's screen position and drawn just above it. Running the same setup before and after the rename should give identical heights and positions.